Pressing the help key sometimes crashes with a null reference instead of opening the help viewer. This happens when the focused control has a name but no Tag while its parent has one. In that case the parent's help topic should open.

The outer guard lets the block run when either the active control or its parent has a Tag. Inside it, though, the code branches only on whether ActiveControl.Name is non-empty. So a named control with a null Tag, reached only because the parent's Tag is set, calls Tag.ToString() on null and throws. The else branch has the opposite risk: an unnamed control that has its own Tag while the parent's Tag is null would throw on Parent.Tag.ToString().

I want to keep the existing structure and just tighten it. The first branch should require both a name and a non-null Tag, so a tagless named control falls through to the parent. The parent check should use Convert.ToString, which gives an empty string for null rather than throwing. An unnamed control whose parent has no Tag then simply takes neither branch. A test should cover a named, tagless control inside a tagged parent, and should confirm that activeCheck takes the parent's trimmed Tag without any exception.